When a construction is created from a selected LCA profile, the copy of the profile that the construction carries loses some of its settings. These include whether it is multi-part, its default thickness and its enabled purposes. Constructions should keep the profile's full settings so that later calculations and displays stay consistent.

The test builds constructions from a selected mineral wool profile. Today it only checks the quantities, the element count, the class, the comment and the units. It never looks at the resource that each construction's element holds. That resource is a copy of the LCAProfile, and the copy constructor sets Area, Areas and AllowedUnits but not IsMultiPart, FixedThickness_MM, DefaultThickness_MM or EnabledPurposes. The copy therefore comes out with defaults for those. This probably matters for thickness handling, where a missing default thickness would send the wrong value.

The fix belongs in the copy constructor, which should carry those four fields across. I don't want a fix at each call site. In the test I compare the selected profile, taken from the select component's single output, with constructions[0].Elements[0].Resource on IsMultiPart, DefaultThickness_MM and EnabledPurposes. I compare them as one object array so that a failure shows all three values together. EnabledPurposes is a list, so xUnit compares it element by element here. That is fine because the copy shares the same list. Other copy paths might drop fields in the same way and still need a look.